Writing parameters that come from another element's model parameters fails when one of them is not a shared parameter, for example a built-in one like "Comments". The wrapper still reports a GUID for such a parameter. The write then tries to treat it as shared. Non-shared model parameters should report no GUID, so the write skips them. The shared parameters in the same batch should still be copied.

The `guid` property of this parameter wrapper returns `paramEntity.guid` when an entity is set. Otherwise, when a plain Revit parameter is set, it returns `plainRevitParam.GUID` unconditionally. For a parameter that is not shared, Revit does not have a meaningful GUID to give, and reading it probably throws. Whatever comes back, callers end up working with a GUID that identifies nothing. I'll guard the plain branch with `plainRevitParam.IsShared` and return `Guid.Empty` otherwise. That is the same value a wrapper with neither form already reports, so callers need only one "no GUID" check. The alternative is to let callers check `IsShared` themselves, but that would spread the same test across every consumer. The doc comment should state the rule plainly.

The family-writing path also reads `itemParam.paramEntity.bIsTypeParam` for plain parameters, where `paramEntity` is null. That read needs a null guard that defaults to an instance parameter. Whether the writer really skips items with `Guid.Empty` still needs a look. A test should copy "Comments" and a shared LIN_MANUFACTURER value from a room onto a family instance. It should assert that the shared value arrives and that no "Comments" is looked up on the instance.